The code that requests the duobao debris list builds its message payload in a local variable named `list`, even though the value is a dictionary of request fields. The name misleads readers. Give the payload a clearer name without changing what gets sent to the server.

Right now this method refreshes the selected slot and starts `WaitUIHandle` with the "wait_server_tip_default" tip. It then builds a `Dictionary<string,object>` holding `event_id` set to `eMsg_DuobaoDebrisList` and `debris_type_id` set to `SelectedDebris.typeId`, and passes it to `Network.SendCommonMsg`. The variable is called `list`. That suggests a collection of items, or maybe the debris list that comes back in the reply, when it is really the outgoing request. Calling it `request` says what it is.

This is a local rename only. The keys, the values, the order they are added in and the call to `SendCommonMsg` all stay exactly the same, so the wire behaviour does not change. Nothing outside the method refers to the local, so no other file needs to change. I could also pull the payload building into a helper, but that is more than this needs. A test would only confirm that the message sent still carries the same `event_id` and `debris_type_id`.